Alliance rules such as daily war attempts, battles against the same opponent per season, the default member limit and the minimum era are typed as bare numbers in several places. They should come from one shared definition so they cannot drift apart.

Today `AllianceSeasonLedger` sets a local `const int limit=3` for opponent exchanges in the current season. `AllianceWarPolicy` uses its own `const int limit=3` for daily war attempts. The directory service defaults `defaultMemberLimit` to 10 and rejects `eraIndex < 3`. Each number lives only at its use site, so a client or another rule that needs the same value has to copy it. I want these values on the alliance API surface and the checks reading from there. Keeping `limit` as a `const` local only compiles if the shared values are compile-time constants, so I define them with `const`, not `static readonly`. Default parameter values have the same requirement.

Both rejection messages format `limit` into the text (`opponent-season-limit:{0}/{1}`, `daily-war-limit:{0}/{1}`), so they follow the shared value automatically. The era rejection string "era-3-required" and its comment still hardcode 3 and would go stale if the minimum changes, so that needs a look. The shared constants probably keep today's values. Tests should pin that an attempt at exactly the limit is rejected with the formatted message, one below passes, and the limits equal the shared constants.